In the project agenda's SestavDetailX override, the variable that holds the detail tab container is called `tt`. The name says nothing, and the rest of the code uses Czech domain names, so anyone reading or maintaining this method has to work out what `tt` is. I want the variable given a clear Czech name that says it holds the tabs ("záložky"). This is a readability fix only. Tab order, captions, synchronization with the list, and the returned object must all stay exactly as they are.

Right now SestavDetailX casts the result of base.SestavDetailX() to CYVETODetailTabProAgendu and stores it in `tt`. If that is null, it builds a new container from getProjektDetailTabIdentifikatory() and assigns it as ObjektProSynchronizaci on the Seznam grid (cast to IDataGridProAgendu); in either case it then adds eight form tabs in a fixed order with fixed captions, and returns the container. The logic is fine. The trouble is that `tt` carries no meaning, while every other name around it (Seznam, ObjektProSynchronizaci, the getProjektDetailTab… getters) is descriptive Czech. The variable holds the collection of tabs, so `zalozky` fits the domain vocabulary.

I'll keep this to a pure local rename inside the method. I won't restructure the tab additions into a table or loop, and I won't touch the null-fallback path either, even though the comment notes that the seeding form and the "Indikátory" tab are separate instances. Changing any of that would change behavior, and this task is only about naming. The variable is local, so nothing outside the method can refer to it, and no other file needs changes. I do need to replace every occurrence: the declaration, the null check, the new-instance assignment, the synchronization assignment, all eight AddFormAsTabPage calls, and the return. A missed one would fail to compile, so the compiler will catch it. I also need to make sure the new name doesn't clash with another local or a member in this class. That still needs a quick look at the rest of the file.

Since behavior stays the same, there is nothing new to test. A successful build is the main check. If a UI or integration test of the project detail exists, it should still see the same eight tabs in the same order with identical captions, and the grid synchronization object should still be set when the base returns null.